When a MaterialPicker's list is cleared or replaced and it loses its selection, SelectedIndexChangedCommand still runs, with no real item. Handlers then react to a selection the user never made. Only genuine user selections should trigger the command.

Right now the picker's SelectedIndexChanged handler calls OnValueChanged and then runs SelectedIndexChangedCommand whenever the command exists and CanExecute on _picker.SelectedItem returns true. Clearing or swapping the items source resets the selection, which fires the same event. The command then runs with SelectedItem for a picker that has no selection, probably null. Consumers treat every run as a real choice and act on an empty value.

I'll add a guard on _picker.SelectedIndex being at least 0 before CanExecute is asked, so a lost selection never reaches the command. That is simpler than asking every command to check for null. OnValueChanged still runs before the guard, so field styling keeps updating when the selection goes away. The class summary should state the new contract. A test should pin down that clearing or replacing the list does not execute the command, while picking an item, including index 0, still does. Bound commands elsewhere probably also need a look if any of them relied on the empty call.